Across the FusePlayer WPF code, many files carry stale `using` aliases for WPF, System.IO and System.Drawing types that nothing references anymore. They add noise, probably trigger unused-using warnings, and obscure which aliases actually resolve name clashes. Clean them out without changing behavior.

This file declares aliases such as SWinputMethod, SWbrush, SWSetter, SWpoint, SWPropertyChangedEventHandler, SWThickness, SWline, SWkey and SWclipboard. They were probably meant to disambiguate WPF types from WinForms or System.Drawing counterparts, but I believe none are used in the body. The Drawing and Effects aliases stay, because those are probably still referenced. The same pattern shows up across the project, with Wpf*, Media*, Fuse*, IOPath/SDPath/SysPath and similar aliases going stale. So I'll sweep every file and not just this one, removing only aliases with zero references.

The edge case is an alias that looks unused but is referenced only in a rarely compiled region or by a fully qualified form elsewhere in the file. I'll search each alias name per file before dropping it, and keep any alias that still resolves an ambiguity, like WpfButton or WpfGrid where they're used. There's no runtime behavior to test. A clean build with no new ambiguous-reference errors, and ideally fewer unused-using warnings, is the check that matters.